The storage-channel search decides whether a chat's recent messages are Galvabex uploads by a rule of its own, apart from the one the catalogue uses to key files. The two can disagree, so a chat might be offered as a candidate whose files the catalogue would not take, or the reverse. Recognition should match the catalogue exactly. The finder should also be simple to build from a Telegram client.

Today the finder's class documentation points to a separate `ChannelRecognition` helper for judging messages. The catalogue reads files through `CloudFile.From` and keys them through `MediaProtocol.FromMessage`. For photos and videos the caption carries the name; a document keeps its own file name. Any second rule has to repeat that split and will drift from it. My plan is a public static `LooksLikeOurs(Message)` on `StorageChannelFinder` that reuses both pieces. It builds the `CloudFile`, which is null for anything other than a photo, video or document. It then passes `IsMedia`, `FileName` and the finder's existing private `CaptionOf` to `MediaProtocol.FromMessage`. A non-null key means the message is ours. This makes "recognised" mean "the catalogue would store it". I also give the finder a constructor that takes the `TelegramClient` and throws on null, so its `_client` field is set in one clear place.

Edge cases: a photo message with no sizes gets no `CloudFile`, so it does not count. A text message or a file with no usable key is not ours. Photos carry no `FileName`, so their result depends on the caption alone. Callers of the old helper probably need to switch over, and the old helper may be removable; I still need to check. Tests should cover these cases: a keyed document, a captioned photo or video, a plain text message, an untagged document, and the null client.